ColorController does not compile. Its gender switches use a bare `Gender` enum, which no longer resolves now that gender is defined as a type nested inside SingletonManager. The male and female branches that filter part and purchase lists by gender need to build again and keep choosing the same branches as before.

In ColorController, two switch statements on `SingletonManager.Instance.gender` pick a branch with `(int)Gender.Male` and `(int)Gender.Female`. One switch is over the `partDetails` list and the other over the `PurchaseDetails` list. The gender enum now lives inside SingletonManager, so the bare `Gender` name has nothing to bind to. The fix is to qualify each case label as `SingletonManager.Gender`. The female member is spelled `female` in lowercase, so the case must use that exact name; keeping `Female` would still fail to compile. I could add a using alias or a local enum instead, but a second enum could drift out of step with the real one. Fully qualifying keeps a single source of truth. A different kind of move happens in IndividualRunGameOverController. There, the game mode check now uses `Assets.Scripts.Entities.GameMode.IndividualRun` instead of a type nested in SingletonManager.

Behaviour only stays the same if the integer values of `SingletonManager.Gender.Male` and `female` match what the old enum used. That needs a check, because `gender` is compared as an int. Any other value still falls through and leaves the result null, as the comment says. The comment about the purchase branches is also still true: neither branch checks the gender part of the title. Other files that refer to `Gender` probably need the same qualification. A test should set `gender` to each enum value and assert that the matching branch runs.